Tapping a battle bubble currently fails to build because the bubble button creates a team command from a bubble id, and no such command form exists. The bubble tap needs to send a command carrying the tapped bubble's index to the battle action handler. Some callers also need short alias names for the existing battle commands.

TeamCmd can only be built from a BattleCmd alone, or from a BattleCmd plus an acting team byte and a CTeamPos. BubbleBtn wants to send TOUCH_BUBBLE together with m_Bubble.id, and its current call passes BattleCmd.subType.TEAM, which does not fit the enum. I'll add a TeamCmd constructor that takes a BattleCmd and an int and stores it in bubbleIndex. BubbleBtn then passes BattleCmd.TOUCH_BUBBLE. I'm not reusing the CTeamPos overload, because a bubble is identified by an index, not by a team position, and packing the index into those fields would hide what it means. TeamAction still needs a look to confirm it reads bubbleIndex for TOUCH_BUBBLE.

I'm also adding enum aliases BC_NORMAL, BC_CAST, BC_SWITCH and BC_REBIRTH that equal HERO_ATK, HERO_SKILL_CAST, HERO_SWITCH_POS and REBIRTH. Because the values are shared, a switch over BattleCmd cannot have case labels for both an alias and its original. Some other callers probably expect the BC_ names, so they should compile after this. A test should check that a bubble tap produces a TOUCH_BUBBLE command whose bubbleIndex equals the bubble id.